File-based grand total storage lets callers name an identifier anything, including a name that might clash with how the storage keeps track of its own identifier list, such as "identifiers". After the storage is reopened, such a name must not lose or corrupt the list of known identifiers or that identifier's total. This behaviour needs a test so it stays guaranteed.

`FileGrandTotalStorage` is built from a folder and a logger. `CreateIdentifier` registers a name, and a fresh instance on the same folder should report every name through `GetStoredIdentifiers` and give each one's total through `GetIdentifierGrandTotal`. My worry is that the storage probably keeps its index of identifiers on disk next to the per-identifier data. If it does, a user identifier called "identifiers" could overwrite that index or be read as it. I still need to check how the storage lays out its files. I am not changing production code here. The goal is a regression test that proves the two cannot collide, whatever the current layout is.

The test creates a temporary subdirectory and registers "R1" and then "identifiers", both with `new(false)`. It then opens a second instance on the same folder, so the data has to be read back from disk and not from memory. The order of returned identifiers is not something I want to depend on, so I sort them ordinally before comparing against both names. I also check that the clashing identifier reads back a grand total of 0, which proves its data was not mixed up with the index. At the end the test deletes the folder so temp data does not pile up.